Clicking a help icon on this page opens the help topic correctly. It then also tries to launch the HelpTopic's ToString() text as an external link, which is meaningless or fails. A help icon should only open its help topic, and the other icons should still open their links.

Right now the click handler first returns if pb.Tag's string form is null or whitespace. If the Tag is a HelpTopic, it calls BrowserLauncher.OpenHelpTopic. Then, whatever the Tag is, it falls through and calls gallelia.DradaVik.StringExtensions.RunExternal with pb.Tag.ToString(). So a help icon also sends the topic object's string form to RunExternal. That is probably a type name or a title, not a valid target. The existing comment even admits to this fall-through.

The fix is to make the two actions exclusive with an else. HelpTopic tags go to OpenHelpTopic, and every other tag goes to RunExternal as before. I could return early after opening the help topic, but an if/else reads more directly. I will also update the comment so it says the two cases are separate. The whitespace guard stays as it is. A test should check that clicking a help icon opens the topic and never calls RunExternal, and that a string-tagged icon still calls RunExternal with its link.